The PCB interactive routing tool is out of step with the rest of the PCB tools and with the board and layer API they now use. It still reads and writes the current layer, the default trace width and spacing, the snap setting and the layer count through older board members. It also uses old layer names such as None, Bottom, L2–L11 and PadStack. Routing behaviour must stay the same as today: start layer, layer keys, layer cycling, inner-layer limits and width/spacing fallbacks. The tool just needs to work against the current board model, consistently with the sibling tools.

Today the routing tool talks to the board through dedicated members. It reads and sets `RouteLayer` as the active layer, and takes `RouteWidth` and `RouteSpacing` as fallbacks when the net's `Width` or `Spacing` is zero. It casts `RouteOptions` to a `Pnt` for the angle-snap value and uses `NumLayers` for the layer count. For layers it uses `Layer.None` for the unplaced trailing corner and for cleared corners, `Layer.Bottom`, `Layer.L2` through `Layer.L11`, and `Layer.PadStack` for a start pad that spans all layers. The sibling tools (insert-corner, add-track, insert-poly-corner) are moving to property access keyed by `SysPropId` and to layer names like `Top`, `Bot`, `In1`…, `Rats` and `AllLayers`. Left alone, this file stops matching the board and layer API everything else uses.

I'll do a mechanical one-to-one mapping rather than change any logic. `RouteLayer` becomes `PcbBoard[SysPropId.PcbCurrentLayer]` with a cast to `Layer`, and `RouteWidth`/`RouteSpacing` become `PcbDefaultTraceWidth`/`PcbDefaultSpacing`. `NumLayers` becomes `PcbLayerCount` and `RouteOptions` becomes `PcbGridSize`. On the enum side, `None`→`Rats`, `Bottom`→`Bot`, `L2..L11`→`In1..In10` and `PadStack`→`AllLayers`. I'm not adding a typed wrapper property on the board for the current layer. It would hide the repeated casts, but the sibling tools already index directly, and one style across the tools matters more here. The doc comments that spell out layer names (the digit-key mapping, the `NextLayer` cycle order, the inner-layer range in `ChangeLayer`) get the new names so they still describe the code.

The indexer probably returns `object`, so every read needs an explicit `(Layer)` unbox. That only works if the stored value really is a `Layer` and not a raw byte or int; I still need to check how the property store keeps it. The same goes for the `(int?)` casts on width and spacing, and for the `as Pnt` on `PcbGridSize`. That last one deserves a look at what the grid-size property actually holds, because `snapAngle.X` is dereferenced without a null check.

The arithmetic spots need care. In `ChangeLayer`, `Layer.L2 + NumLayers - 2` relied on enum-plus-int arithmetic. With an `object` indexer I have to build the bound explicitly as `(Layer)(byte)((int)Layer.In1 + layerCount - 2)`, which probably assumes `Layer` is byte-backed; the insert-corner tool does the same thing with `Layer.Top`. On a 4-layer board the bound lands on `In3`, so `In1` and `In2` pass and anything from `In3` upward inside the inner range returns, matching the comment. `NextLayer` compares the current layer to `(Layer)(layerCount - 1)` and steps with `+ 1`. That only cycles correctly if the inner layers are numbered contiguously and in the expected spot relative to `Top` and `Bot` in the renamed enum, so I need to check the enum's numeric values rather than assume them.

Other edge cases: the `LayerChanged` guard still rejects anything outside `Top..Bot`, now using `Bot`. The first-segment rule compares the start pad's layer against `AllLayers`, and if the pad sits on one layer only, corner 0 is pinned to it. The default that turns an unset layer into `Top` now tests for `Rats`, so the floating corner's marker and that "unset" check have to use the same value. Cancel, backspace and fanout-via all reset a corner to that marker too.

Tests should pin down a few behaviours. Starting a route from a single-layer pad switches the current layer to that pad's layer. A zero net width or spacing falls back to the board defaults. Digit keys D1 through D0 select `In1` through `In10`, T selects `Top` and B selects `Bot`. `NextLayer` goes Top→Bot→Top on a 2-layer board and Top→In1→In2→Bot→Top on a 4-layer board. `ChangeLayer` refuses `In3` on a 4-layer board, and cancelling leaves the preceding corner marked unplaced.